The `SearchEntityStatus` enum now uses the Portuguese member name `Ativo` where the client code still refers to `Active` (or `Habilitado`). Because of this, the XML import screen and other searches no longer compile. The screen should still load only active fiscal configurations, ICMS adjustments and operation natures.

The XML import view model searches with `SearchEntityStatus.Active` in three places. Two are in the load routine, for the fiscal product configuration and ICMS adjustment controllers. The third is the `SearchNaturezaOperacaoInfo` built for the operation nature, which also sets `Take` 30, `Page` 1 and `Natureza`. The domain enumerations are being renamed to Portuguese. Other callers move from `Active` and `Habilitado` to `Ativo` in the same way, and `TipoBaixa`, `TipoRelatorio` and module names change too. So this file stops compiling until it uses the new name.

The fix is only the member rename. Nothing else in these searches changes: paging, the `Natureza` filter, and the `ProccessResult` handling with the empty-list fallback all stay as they are. I will not add any mapping layer or keep the old name as an alias, because the other callers switch over directly. The server side probably still needs a look to confirm that `Ativo` carries the same meaning and serialized value as `Active`, so that the filter keeps returning the same records. A test should show that each of the three searches still sends the active status and fills `_configuracoesFiscal` and `_reajustesICMS`.